The CyberArk credential settings view reads the authentication-mode combo box's value column by a bare index, with a comment saying it matches COMBOBOX_COLUMN_VALUE. Such a literal can drift from the named column if the store layout changes. The check should read the value column the same way the rest of the view does.

Right now, when the active row of cbAuthenticationCredentialMode is checked against CyberArkAuthenticationCredentialMode.AAMCredentials, the value comes from storeAuthenticationCredentialMode.GetValue with a hard-coded index of 1. A comment sits beside it and explains that 1 equals COMBOBOX_COLUMN_VALUE. So the correctness depends on a comment staying true. If someone reorders the store's columns or changes the constant, this cast would quietly read the wrong column. It would then either throw an invalid cast or compare the wrong data. The fix is to pass COMBOBOX_COLUMN_VALUE directly and drop the comment, since the name now says what the comment said.

The behaviour should stay the same as long as the constant is 1, which the existing comment asserts. I'll still check its declaration. The early return when GetActiveIter fails is unchanged. A related cleanup elsewhere replaces a literal 0 proxy-port check with DEFAULT_PROXY_PORT, which is the same kind of work. A test only needs to confirm that choosing the AAM option still takes the AAMConnection branch.